In the hatch brush helper, the private constant that holds the tile edge length has the same name as the local rectangle variable built from it, differing only in letter case. Reading the brush-building code, it is easy to confuse the length with the rectangle, and some analyzers flag names like this. Please give the constant a name that clearly says it is a size. Hatch rendering must not change at all: tiles stay the same size and lines stay in the same places.

Right now `HatchBrushes` declares `private const double Tile = 8`. The brush builder uses it to place the hatch lines. Horizontal and Cross get a line across the middle at `Tile / 2`. Vertical and Cross get one down the middle. ForwardDiagonal, BackwardDiagonal and DiagonalCross get corner-to-corner lines. The builder then creates `var tile = new Rect(0, 0, Tile, Tile)` and uses it for the background rectangle. So `Tile` and `tile` sit a few lines apart: one is a scalar length, the other is the rectangle. The code is correct, but a quick reader can mistake one for the other, and a case-only difference is a common analyzer complaint.

I could rename either name. Renaming the local to something like `tileRect` would also remove the clash. But the local really is the tile, and it is the constant whose name is misleading, since it holds a dimension and not a tile. Renaming the constant to `TileSize` makes every expression say what it means, for example `TileSize / 2` for the midpoint. The constant is private, so only references inside this class can use it. Every use in the line geometries and in the `Rect` construction has to switch to the new name, and the compiler will catch any I miss.

Behaviour must stay exactly the same. The value stays 8, and every arithmetic expression keeps its shape with only the name changed. A rendering test, if one exists or is worth adding, should pin down that each `BackgroundHatchStyle` still produces an 8-by-8 tile with its lines at the same coordinates. That guards against a slip during the rename.